The user, folder, group and section model classes now go by the Terio name, but the user and membership calls in the TCWebAPI client still take and fill lists of AlravioUser. Callers working with TerioUser cannot pass their lists straight to GetUserByLoginId, AddProjectMember, DeleteProjectMember, the folder-member calls, GetUserLastSignIn or GetUserList. These calls should accept and return TerioUser, and their sibling calls should use TerioFolder, TerioGroup and TerioSection, so the public API uses one consistent set of names. Behaviour must stay exactly as it is today.

Right now every public call in this user-and-membership part of the client is typed against AlravioUser. GetUserByLoginId and GetUserByAccountId take an optional List<AlravioUser> for results. AddProjectMember, DeleteProjectMember and their WithFolder variants do the same, as do AddFolderMember and DeleteFolderMember, while both GetUserLastSignIn overloads and GetUserList take a required one. The single-user overloads of AddProjectMember and DeleteProjectMember build a List<AlravioUser> to wrap one user. The parsers construct new AlravioUser instances for each reply row, in the private GetUserInfo and inside the last-sign-in and user-list readers. GetUserInfo also casts the numeric mail-type value through AlravioUser.DocMailTypeKind.

The need comes from the model classes being renamed to the Terio names. Those names are probably defined in other files. Every reference here has to follow, or the project will not build and callers will keep seeing two names for the same thing. Most references are plain type names. The nested enum is the one that is easy to miss, because it appears fully qualified twice in the Enum.ToObject cast, so both the cast target and the typeof argument have to move to TerioUser.DocMailTypeKind.

I could keep the old name alive instead. One option is a using alias such as AlravioUser = TerioUser at the top of each file. Another is an obsolete AlravioUser class deriving from TerioUser. The subclass fails for exactly these signatures: List<T> is invariant, so a List<TerioUser> from a caller would not bind to a List<AlravioUser> parameter, and the reverse also fails. An alias is file-local and only hides the rename from readers, which leaves the API speaking two vocabularies. A straight rename of every reference is simpler and leaves nothing stale.

Nothing about behaviour should move, and the edge cases below are all existing behaviour that I leave alone. The optional retList_ parameters still default to null, and null still means "do not parse into a list". The single-user overloads still wrap one user and delegate to the list form. Overload resolution between AddProjectMember(string, TerioUser, …) and AddProjectMember(string, List<TerioUser>, …) stays unambiguous, because the parameter shapes are unchanged. The readers still append to the caller's list without clearing it. The Japanese XML doc comments describe parameters, not type names, so they can stay as they are.

The same sweep has to reach the sibling files in the namespace:
- UpdateUser and GetApiUserPhp, including their own DocMailTypeKind cast.
- CreateDeliveryFolder and GetDeleveryFolderInfo, which move to TerioFolder.
- CreateGroup, ModifyGroup, DeleteGroup and GetGroupInProject, which move to TerioGroup.
- CreateSection and ModifySection, which move to TerioSection.

Anything outside this client that constructs these models or passes lists in also needs updating. A search for the old prefix across the whole solution is the way to confirm nothing is left. Compiled consumers of this library will break at the binary level, so they have to be rebuilt against it.

A test should first pin that the project builds with no remaining references to the old names. Beyond that, a canned reply fed through GetUserByLoginId and GetUserList should fill a List<TerioUser> with the same fields as before, DocMailType included. Passing null for retList_ should still store the XML without parsing. One membership call should be checked for each overload form, to confirm the single-item and list overloads both resolve and send the same form data as they do now.